The vector base class under DocumentList and DocumentVector has the meaningless name VectorBase2. It says nothing about what it holds, and it sits beside other generically named STL/CLR container bases that are also being renamed. We want it to carry a name that says it is the vector of Document items. That way readers and maintainers can tell the container types apart without tracing their inheritance.

In cliext.impl, VectorBase2 derives from VectorCore<Document>, and its own comment calls it the vector of documents that underlies DocumentList. In this file DocumentList inherits from it and casts to it in its copy constructor and op_Assign. DocumentListImpl and DocumentVector also cast both `this` and the argument to it when delegating op_Assign, and DocumentVector spells it out fully as cliext.impl.VectorBase2. The numbered, generic name hides that this is the Document-specific vector. Neighbouring types such as the sorted map and the map-pair collections are getting descriptive names at the same time, so a consistent name of DocumentVectorBase fits.

The rename is purely mechanical. I rename the class and its two constructors where it is defined. Here I update the base-class clause and every cast, including the fully qualified one, along with the comment in the copy constructor. Behaviour does not change, because the casts only pick the base constructor and op_Assign overloads. I still need to search the rest of the project for any leftover VectorBase2 references, which would otherwise break the build. The build itself is the test, plus a quick check that copying and assigning a DocumentList still copies its elements.